The panel that holds a device's DesignerInterface rows is called `ddd`, which tells a reader nothing. Give it a descriptive name so the code that builds interfaces and syncs TX/RX channel names says clearly what it iterates over. Behaviour stays the same.

In this file, updateTxNames and updateRxNames walk `ddd.Children.OfType<DesignerInterface>()`. They check whether each interface's outCon1 or inCon1 Tag contains a "T" or "R" and then take the channel index from the rest of the tag. The name `ddd` gives no hint that this is the container that stacks the device's interface rows. Elsewhere, code builds those rows and adds them to `ddrc2.ddd`, and another place reads `p_device.ddd`, so the same opaque name shows up across several files.

I'm renaming the element to `interfaceStack`, which says what it holds. It is probably declared in XAML, so that declaration has to change as well, and every reference has to move with it or the build breaks. That includes both loops here, the Children.Add calls in the creation code, and the lookup through p_device. I'm only renaming: the tag parsing and the channel arithmetic stay untouched. A rebuild is the real check, plus a quick manual look that TX/RX names still update on the interfaces.